Opportunities have no record of when they close or what they are worth. Because of this, the dashboard's sales totals and its expiring-opportunity lists cannot be computed, and the opportunity service methods behind them still throw. Opportunities need a closing date and a sale value, and list views should show the closing date.

Today the Opportunity class carries Name, OwnerId, FollowUpDate, OpportunityStageId, OpportunityTypeId, assignees and an email reminder, but no closing date or value. Its list view copies only Id, Name, OwnerId and FollowUpDate. The service's dashboard methods are meant to sum amounts of opportunities expiring within a DateRange, split by won stage, by stage and by type. Without a date to filter on and a value to sum, they cannot be written. So I am adding a nullable ExpiryDate and a decimal Amount to Opportunity. I am also carrying ExpiryDate into the list view so the expiring list can display it. Amount stays off the list view for now.

ExpiryDate is nullable, like FollowUpDate, because opportunities may not have one. Those without it should fall outside every range. Amount defaults to zero, so a missing value adds nothing to a sum. The persistence layer probably needs new columns, which I still need to check. A test should save won and open opportunities for a user and a colleague, some inside a week and one outside it. It should then assert the per-range sales totals, the totals by stage and by type, and the contact lookup.